The test accounts our shard tests log in with carry opaque prefixes such as "w7", "w8", "w9", "w18" and "w19" ("w9sleeper", "w19ranger", "w18quit", "w7demitel"). Nobody reading a test can tell what the prefix means, and it leaks into asserted output such as "[w18quit] disconnected". Please rename these accounts to plain, descriptive names that say what the character is for, across all the test files. Keep every name distinct so tests cannot trip over each other's characters, and keep test behaviour exactly as it is today.

Right now each test in this file but one passes a character name to Setup, along with a coordinate and an out skeleton. The deathsleep test that checks range and map skips Setup and logs in directly with "[login w19ranger GameMaster". Every one of those names starts with a "w9" or "w19" tag followed by the real meaning: sleeper, reaper, spammer, samurai, refused, unarmed, ranger. The tag adds nothing a reader can use. The sibling test files follow the same pattern with "w7", "w8" and "w18". It even reaches a region name ("w7 no artifacts") and an expected disconnect message.

The fix is to drop the tag and keep the descriptive word. I'll do this by hand in each file rather than trying anything clever with Setup. The prefix lives in literal strings, and some of those literals are asserted against shard output. A helper that strips or adds prefixes would hide what the login name actually is, which is the opposite of what we want.

The main risk is collisions. The prefixes probably kept names apart between test classes that share one shard and its accounts. Once they go, two tests could end up using the same character. I need to check the bare words against every other file, not just this one. "w9refused" becomes "castrefused" because plain "refused" sits too close to "refuse", which the artifact tests use for the Lich case. Bare "arty" in the artifact-chance test reads poorly, so it becomes "artyfinder". Ordinary words like "quit", "blade", "irk", "talk" and "evil" look free, but I still have to confirm that no other test logs in under them. I also have to confirm that none clashes with a built-in account such as "admin", which the event test logs into separately.

Some names appear in more than one place, and every occurrence has to change together. In the summoned-blade test, "blade" is used for Setup and again for "[login blade Player". In the event test, "quit" appears in three logins, in SignUp, in Char, and in the expected "[quit] disconnected" text. If I miss one, the test either talks to a fresh character or asserts against text that no longer appears. The "no artifacts" region name changes too; I should check that nothing looks that region up by its old name. The files not shown here need the same sweep, since the prefixes are probably scattered through more test classes.

No new test is needed. The existing suite is the check: every renamed test must still pass with the same assertions. Two things matter most. The event test's disconnect line must now show the unprefixed name. The deathsleep tests must still see their skeleton freeze, die or take damage under the new accounts. After the edit, a search for the old tag patterns across the test project should come back empty. A run of the whole suite, not single tests, should show that no two renamed characters step on each other.